The session policy service decides what to do with each reported user activity by comparing the incoming code against bare numbers such as 1000, 2003 or 3001, and these comparisons repeat across many branches. Nobody can tell at a glance which number means a logon, lock, unlock or logoff, interactive or remote, and a single mistyped code would silently send an event down the wrong path. I want every activity check to read by its meaning instead of its number. Behaviour must stay exactly the same: same branches, same syslog entries, same stored idle times, same logon decision.

Today the method that handles a session policy request branches on pSessionPolicyDto.UserActivity using literal codes. The 1000, 2000, 3000 and 3001 group means a logon and drives several decisions. It sets LastLogonUserId on the computer, writes the success-logon syslog, runs the multi-session check for every code but 3001, and, through the negated form, decides whether IsLogonAllowed is set to true at the end. The 1003 and 2003 pair clears MFA records and adds up idle time on logoff. The 1002 and 2002 pair keeps idle time and maps to the lock syslog. The 1001 and 2001 pair maps to the unlock syslog and is the only pair allowed to flip IsRemote on the session. The comments already explain these meanings, which shows the numbers alone do not carry them.

The cause is just that the codes have never had names. The same four-way logon test appears four times, and the negated version twice. Each copy is a chance to drop or mistype a value. So I am expressing every code as a member of UserActivityEnum: InteractiveLogon, RemoteLogon, ServiceStartInteractiveLogon, ServiceStartRemoteLogon, and the matching Lock, Unlock and Logoff members. Each member is cast to long, because UserActivity and ActivityTypeScopeId are compared as numbers. I considered pulling the repeated logon test into a helper. But the goal here is a rename that changes no behaviour and can be read line by line against the old code, so I keep each condition's shape and only swap the operands.

Keeping the shape has one consequence I want to note rather than hide. In the first logon condition, the one that touches oComputertData, the `&& oComputertData != null` binds only to the last comparison, because && takes precedence over ||. I am not changing that grouping in this pass. It deserves its own look and its own test, separate from a rename.

The mapping has to be exact, or the "no behaviour change" promise breaks. 1000 is InteractiveLogon, 1001 InteractiveUnlock, 1002 InteractiveLock and 1003 InteractiveLogoff. The 2000 series is the Remote equivalent. 3000 is ServiceStartInteractiveLogon and 3001 ServiceStartRemoteLogon. The multi-session check is the place to be careful. It lists 3000, 1000, 2000 and 1001 unconditionally and 2001 only when the user or AD object scope is None. Notably, 3001 is not in that list, and it must stay out. The existing comments that mention numeric codes can stay, since they still help map names to wire values.

Other places use the same literals. The end-event computation in the other service maps each logon to its logoff, including ServiceStartInteractiveLogoff for 3002 and ServiceStartRemoteLogoff for 3003, so it has to switch to the enum too. I still need to search the project for any remaining bare activity codes so the naming is consistent everywhere.

For tests, the most valuable one pins the numeric value of every enum member to the code the agents send, since everything rests on that. Beyond that, I want behaviour tests per code. Each logon code should give one success-logon syslog and leave IsLogonAllowed to the policy result. Lock codes should keep IdleTime and other codes should store 0. Logoff codes should clear MFA records. Unlock codes alone should update IsRemote. And 2001 should reach the multi-session check only under the None scope.